Several methods in the SQLab code copy a value into a local variable only to return or assign it on the next line. This adds noise and makes simple methods harder to scan. The goal is to tidy these spots so they read plainly, with no change in behaviour.

Two places in this file hold a value in a throwaway local. The action-name parser stores the result of the case-insensitive Enum.Parse in enumLabRequestAction and then returns it. ProcessCreateActualCOM builds a TSQLabEng into eng_Lab and then wraps it in a one-element TSQLTuningBaseCOMWrapper array. Neither local is used again, so I can return the expressions directly. The try/catch around the parse stays as it is, so an unknown name still goes to the same catch branch. The XML reader code in the other file has the same pattern around decimal.Parse with the invariant number format, and I'll inline it the same way.

I'm only inlining. I'm not reworking the methods, for example moving to Enum.TryParse, because that could change how bad names are handled. Behaviour should not change. Existing tests should pass as they are. It is worth pinning down that mixed-case action names still parse to the same enum value, and that the COM factory still returns exactly one TSQLabEng.